When the packaging palette form opens, it does not record whether it is editing an existing record or creating a new one, and it does not keep the current user. Saving a palette can also crash when the level-of-goods selector control is absent. The form should track edit mode and user correctly, and saving should work without the level control.

The constructor receives pESetrr and pCurrentUsers. It stores only pID and packID in currentPaletteID and packingID, so isEdit and currentUser keep whatever defaults they had. Later logic that depends on edit mode or on the user probably does the wrong thing. I will set isEdit by comparing pESetrr with EnSetrr.NewRecord, so any value other than NewRecord means edit, and I will assign currentUser from pCurrentUsers. The save path still sets isEdit = true after it handles a record, and I am keeping that.

In the save block, when v is non-null, the code reads IDLevel2 through IDLevel9 from ViewUCWithLevelKala without checking it. If that control was never created, this throws a NullReferenceException. I will put only the New*Level assignments inside a null check and leave the rest of the block as it is. With no control, v keeps its existing level values. That is better than clearing them. A test should open the form in NewRecord mode and in an edit mode and check isEdit. It should also save with ViewUCWithLevelKala null and confirm there is no exception and the level values are unchanged.